The friendly shielder overshoots its arrow-deflection cap: once the limit is hit while countering one projectile type, it still deflects one more of each later type. Deflection should stop exactly at the cap. During forced movement it should also show its own shielder walk animation, not the generic one.

The deflection routine scans several projectile collections in turn and shares one `arrowsDeflected` budget against `arrowsDeflectedMax`. When the cap is reached, the code uses `break`, which leaves only the current loop. The next loop is still entered. Its first projectile within 20 units is countered and the counter goes past the max before that loop's check fires. So the cap is exceeded by one for each later loop. The enemy shielder and the hero have the same pattern, so I'm fixing all three the same way. Using `return` ends the whole scan at the cap. It is simpler than adding a guard at the top of every loop. I still need to check whether anything after the loops in this method has to run. If it does, `return` would skip it.

Separately, the `ForcedMovement` case feeds `UnitAnimType.Walk`. It should use `UnitAnimType.Shielder_Walk` so the shielder keeps its own walk animation. A test should place projectiles of two types in range with the cap reached on the first type. It should assert that the count equals the max and that none of the second type is countered.